Two elevator tests in FacilityTests each build a TeleportElevator from scratch with the same seven lines. They set the id, current floor, arrival sound, floor list and teleport layers by hand, then stream it in. The copies can drift apart, and any new elevator test would have to paste the block a third time. I want one shared way to get a streamed-in elevator standing at the top of two floors, like the helpers that already build floors and players. Test behaviour must not change. This is a cleanup so elevator tests stay short and consistent.

Right now the two TeleportElevator tests each create a GameObject named "Elevator" and add the component. Through reflection they set "_id" from WithId, "currentFloor" to the top floor, and "elevatorArrivingSound" to a fresh SoundEventData. They assign floors as the list top then bottom, set teleportLayers to the Default layer mask, and call OnStreamableEnable(null). The two blocks are identical. The tests also differ in what they do before it: the second sets "_angleFromAbove" on the bottom floor to RotateAngle.deg90. That happens on the floor object before the elevator is built, so a shared builder works for both.

I'll add a private static helper next to the player helper, in the same style as NewFloor. It takes the top and bottom floors and returns the configured, enabled elevator. Each test replaces its block with one call. Keeping top and bottom as separate parameters, and not a list plus a starting floor, fits what the tests actually need. It also keeps the "standing at the top" assumption in one place. A more general signature can come later if a test needs another starting floor or more than two floors.

The order of the steps matters, and I keep it exactly as it is. The private fields and the floors and layers are all set before OnStreamableEnable runs, so whatever that method reads at enable time is already in place. The helper returns after enabling, and each test places its crate afterwards, as it does today. Making the helper static assumes Set and WithId can be called from a static context. The existing static helpers probably already call them, but that is worth a quick check when it compiles.

Nothing outside this test class changes. No new test is needed: the refactor is correct if both existing elevator tests still pass unchanged. That means the arrival sequence, the crate teleport and the rotated-floor ordering all behave as before.